The dance editor misbehaves in several ways. A dance can be silently skipped when a frame runs long past its start offset. The last ending dance in the list is never picked. The loading counter can stay above zero forever when a bundle is never actually requested, so Update keeps waiting. The default animation is put on layer 1 because its name never matches the table entry. Characters without microphone objects throw null reference errors. Loading, dance timing, ending choice and microphone handling should work reliably for every character and every data set.

The dance trigger in Update checks the current dance's offset against a window. It fires only when nTime is at most timeDel * 1000 and at least (timeDel - 0.1) * 1000. If one frame takes longer than 100 ms around a start offset, the window is skipped and the dance never starts. Later dances wait behind it. I am dropping the lower bound so a dance fires as soon as its offset has been reached. I keep an upper check rather than using a widened window, because any fixed window can still be missed on a slow enough frame. The case to think about is a dance whose offset is already in the past when m_curDance moves to it. It will now start immediately, and I think that is the wanted behaviour. A test should step time over an offset in a single large jump and confirm the dance starts.

The ending picks call UnityEngine.Random.Range(0, Length - 1). With ints the upper bound is exclusive, so the last ending can never be chosen. With one ending the call is Range(0, 0), which returns 0, so only the multi-ending case is wrong. Passing Length covers every index. An empty vEndingDance would still fail when indexed, as it does today. A test with two endings should see both ids over many draws.

m_bundleCount is raised up front by vDanceData.Length plus m_vEndingDance.Count. LoadAnimationAsset can return false before it starts LoadAnimationAssetBundle, and then nothing ever brings the count back down. Loading then never appears finished. I am moving the increment into LoadAnimationAsset, right before StartCoroutine, so the count only reflects coroutines that actually run. The loads all happen inside one call, so Update still cannot see a partial count in between. I still need to check where the count is decremented. If a coroutine can finish synchronously on its first step, the count could dip mid-loop, although Update cannot observe that. I also need to confirm nothing else relies on the old pre-counted total. The comment near the loading block should say where the count is now raised.

In the layer setup, GetAnimData(135) is compared by M_szMale against aniName. The clip names used with the animation component probably carry the m_defultAniClipIndex suffix, so the comparison never matches and the default clip always gets layer 1. I will compare against M_szMale plus that index as a string. GetAnimData may also return null, and the current code would then throw. With a null row I will fall back to layer 1, the same as for any non-default clip. Whether the suffix is always appended this way still needs a look where clips are added.

The microphone objects m_MICL_MALE, m_MICR_MALE, m_MICL_FEMALE and m_MICR_FEMALE are used directly when a hand is chosen and when both are hidden. Some characters probably have no microphone bones set up, so these throw. I will guard each SetActive call separately. That way a character with only one hand object still gets the other one toggled. The hand-bone name reset after that stays as it is.

m_curCameraIndex defaults to 0, which is a real camera index. Starting it at -1 probably lets the first camera switch count as a change instead of looking like the camera is already current. I should check every reader of this field to confirm -1 is only compared and never used as an index. Tests should also cover a data set where one bundle load is refused, and check that loading still completes.